When picked CSV records are imported, columns that are left empty in the file (for example `,,`) are written into the database as empty strings instead of null. Numeric columns like BDFTDefect then hold blanks instead of NULL. Blank fields should be stored as null, the same way NO_VALUE fields already are.

At present AddParameters walks the data columns of the target table. It binds the record's text when the dictionary has the column and the value is not Inventory.NO_VALUE. In every other case it binds DBNull.Value. An empty string passes that test, so a blank CSV field reaches the database as '' and not as null. Null means "not measured", and that meaning is lost for every blank field. I could normalise empties to NO_VALUE when the CSV is parsed, but other code may read those dictionaries, so I'd want to check that first. Treating String.Empty as missing right where the parameter is built is the narrowest fix, and it covers every table that goes through this method.

For tests, the tree rows in the import fixture should use blank fields instead of zeros. I'll add an assertion that quote(BDFTDefect) on one of those rows comes back as NULL. That proves the field is stored as a true null, not as an empty string or zero. The existing checks on filled values like IDBH and TreeRemarks should still pass.